The Variable driver commands depend on the concrete `VariableConnection` class, so they cannot be exercised without a real device. The "no error" code is also spelled two ways across commands. Commands should take a connection abstraction and share one consistently named success code, making them testable and uniform.

CalibrateCommand takes a concrete `VariableConnection` in its constructor and passes it to the base command. That ties the command to real I/O, so a test cannot substitute a fake connection and feed it canned device responses. Accepting `IVariableConnection` removes that tie. The base command constructor, and any other place that stores the connection, probably needs to accept the interface too, and I need to check that the interface exposes everything the commands use. The measure and worklist commands get the same constructor change.

The success check compares against `AMXErrorCodes.ERROR_NONE` here and in the measure command, while the worklist commands use `NOERROR`. I am settling on the single name `NO_ERROR` and updating every caller in the same change, so that no stale reference is left behind. A test should push a fake connection through CalibrateCommand. The test should check two things. First, a `NO_ERROR` response passes. Second, `ERROR_CAL_THRESHOLD_FAIL` and any other code still go down the error path.